When the database mode is changed in the first-time setup, the window restarts the service and then waits for the service's trigger files to disappear from the Logs folder. If a trigger file stays there, the window hangs indefinitely. The restart message asks the user to wait a minute. The wait should end after about that long and go on to report the service status, and a test should cover this.

Today, after RequestServiceControl with ST_RESTART, the setup sleeps in two-second steps. The loop continues while either the ServiceStopTrigger or the ServiceStartTrigger file exists under "Logs\\", and nothing ever ends it. A trigger file left behind therefore freezes the setup window for good. The cause is the loop condition itself, not the service. The message already promises "please wait a minute", so I cap the loop at 30 steps by pre-incrementing a counter in the while condition. With two-second steps that comes to roughly the minute. The existing structure then reads sc.Status once and reports success or failure. I prefer this to adding a timer or a separate wait routine because it keeps the flow synchronous, the way it is now. A service that is still starting when the minute ends is reported as failed. That is already how the existing code treats it, and I update the comment to say the read also happens once the minute is up.

The test has to leave a trigger file in place and show that the setup comes back. I create ServiceStop.trg at the relative path the setup checks. I do this with File.Move from a temp file, because of how Mono treats a name containing a backslash. Then I drive EditDbSettings to switch comboMode to Mdb, click OK, and assert that the restart message box appeared. I delete the file in a finally block so it does not affect other tests.